The page builds its server controls (the meta tag, title, hidden version field, the form and the pop-up check literal) by asking the runtime's object activator for them whenever one is registered. Any activator or dependency-injection container installed in the application can therefore supply, replace or fail to supply these plain framework controls. The page should always build its own controls directly, the same way with or without an activator, so that its markup and behaviour do not depend on how the application is set up.

Right now every control-building method on this page follows the same two-way pattern. If `System.Web.HttpRuntime.WebObjectActivator` is not null, it calls `GetService(typeof(...))` for the control type and casts the result. Otherwise it uses `new`. This holds for `HtmlMeta` in `__BuildControl__control4`, `HtmlTitle` in `__BuildControl__control6`, `HtmlInputHidden` for `ProductBrandName_Vers`, `HtmlForm` for `form1`, and `Literal` for `lblCheckPopUpAllowed`. A comment above the first of these describes the pattern and says it repeats for every server control.

The trouble is the activator branch. These are plain framework controls that nothing in the page needs a container to customise. Routing them through an activator hands their creation to whatever is registered. If that activator does not know the type and returns null, the cast succeeds and the first use of the control fails: the `SetAttribute` call on the meta tag, or the `ID` assignment on the form or literal, while a field assignment such as `this.form1 = @__ctrl` just stores null. If it returns a wrapper or subclass, the rendered head, form or hidden field may change without the page knowing. The page's output should not depend on how the application's container is set up. Using the activator also ties the page to a runtime that exposes `WebObjectActivator` at all, and that may be part of why other files change alongside this one. I need to confirm that.

I'll make each method construct its control directly with `new` and drop the conditional entirely. A weaker option would be to keep the activator call and fall back to `new` when it returns null. That would still let an activator substitute controls, which is exactly what I don't want. It would also leave five copies of a branch nobody here relies on. Since the explanatory comment only exists to justify the pattern, it goes too. The comments about the IE document mode, the title literal child, the ID that must match `ProductBrandName_Vers`, and the script calling `OpenNetNetSLWindow` stay as they are.

Everything after construction stays the same in these methods: the field assignments, the IDs, the `http-equiv` attribute, the form's `style` of `height: 100%`, and the title's literal child built by `__BuildControl__control7`. The only change is where the instance comes from. One consequence needs checking. If any part of the application deliberately registered an activator to inject into these control types, that injection stops for this page. I should search the project for an activator registration and for anything that expects these controls to arrive through it.

Beyond these five methods, the page probably has more build methods using the same pattern, such as the literal controls and `__BuildControl__control7` itself. The comment's own claim that the pattern repeats for every server control suggests so. Those should be converted the same way so the page is consistent rather than half-migrated. Other pages and controls in the project that use the pattern likely need the same treatment, and the project's target framework setting may need to match.

A test should render the page with an activator registered that returns null for every type and confirm that rendering succeeds. A second run should register an activator that returns a recognisable subclass, and the test should assert that `form1`, `ProductBrandName_Vers` and `lblCheckPopUpAllowed` are exactly their framework types. It should also pin the output: the meta tag keeps its `http-equiv` value, the form keeps id `form1` and its style, the hidden field keeps its id, and the title text still renders inside the title element, identical to a run with no activator registered.